Two integer-times-float calculations carry explicit casts to float that the language already does implicitly: the utility recharge refund and the poison/blight damage bonus. The casts make the code noisier to read. They should go, with refund and damage results staying exactly the same.

Right now the leap detonation refunds utility cooldown using `(float)result.hitCount * EntityStates.Croco.ChainableLeap.refundPerHit`. The damage hook scales `damageInfo.damage` by `1 + (((float)procCount) * damageBonusPerStack)`, where `procCount` is the sum of Poisoned and Blight buff counts. In both expressions an int is multiplied by a float-typed value, so C# already promotes the int to float. The explicit cast changes nothing and only adds parentheses and clutter.

I'll drop the casts and leave the arithmetic alone. I'm not introducing a helper or reordering terms, because the point is readability and the behaviour should stay bit-identical. I'm assuming `refundPerHit` and `damageBonusPerStack` are floats. If either were an int, removing the cast would turn this into integer math, so I need to confirm their types first. Zero hits or zero stacks still gives a zero refund or a multiplier of 1. Nothing else has to change. A quick check should confirm that the refund and the damage multiplier come out the same as before for a few hit and stack counts.